Resetting a curve node to its start or end values misbehaves. Each child node is snapped using the parent's tween kind rather than its own, so a child with a different kind is reset wrongly. Nodes that have no target game object, and are not custom tweens, still try to play. Resets should apply each node's own kind and skip nodes with nothing to act on.

Today ResetToEnd and ResetToStar call CurvePlay on this node with its tweenType and the start or end flag. They then loop over nextTweenNode and call CurvePlay on each child, but they pass this node's tweenType, not the child's. A child that scales while its parent moves gets reset as a move, which is wrong. There is also no guard. A node with a null gameobject that is not a CustomTween still goes into CurvePlay, and that probably fails or does nothing useful, since a non-custom tween needs a target object.

The fix is to pass each child's own node.tweenType. Each call, on this node and on each child, only runs when the kind is CustomTween or gameobject is non-null. CustomTween is exempt because it probably does not rely on the game object. I keep the reset to one level of children, as before, and I update the comment so it no longer describes the old parent-kind behaviour. A test should build a parent and a child with different tween kinds and check the child snaps by its own kind. It should also check that a non-custom node with no game object is skipped.